Every scene registers handlers for the "SockerNotConnected" reconnect message and the client-exception message, but these handlers are never removed when the scene unregisters. Old scenes therefore keep reacting after they are gone, and the same event can be handled more than once. Registration and cleanup should match.

BaseScene adds CheckReconnect for "SockerNotConnected" and HandleClientException for Constant.CLIENT_EXCEPTION_OCCUR next to its other listeners. The comment there even admits that UnRegister never removes them. UnRegister removes the other listeners, such as the conditional MsgDispatchShop one, and stops the LoopBackAndroid coroutine, but these two stay attached to Messenger. Once a scene is torn down, Messenger probably still holds delegates pointing at the dead MonoBehaviour. A later reconnect or exception broadcast can then run on a destroyed object, or run once for each scene that has ever loaded.

The fix is to mirror the registration in UnRegister with RemoveListener calls that use the same message names and generic signatures, and to correct the comment. I remove both unconditionally, because they are added unconditionally, unlike the shop listener. I still need to check how Messenger treats removing a listener that is absent in case UnRegister runs twice. A test should load and unload a scene, then broadcast both messages and assert that the old scene's handlers do not fire.